When a public document is finalized, the background work that processes the files, writes the slug onto them and emails the other signers and the recipients is sometimes started before the document's own status updates are saved. A job can then read the document while it still looks unfinished and act on outdated assignee or completion state. Recipients may get emails that don't match the document's real status. The follow-up work should begin only after every change the finalize step makes to the document has been committed, so the jobs always see the final state.

Right now the finalize flow saves the document history and then at once enqueues the Hangfire chain. ProcessDocument goes first, WriteSlugOnFiles continues from it, SendEmailToOthers is added when whome is MeAndOthers or OthersOnly, and SendDocumentToAllRecipients runs last. Only after enqueueing does the method look up the assignees that are not Signed and not ReceiveInitiatedCopy, work out completion, and call _dbContext.Documents.Update(document) and SaveChangesAsync. A Hangfire worker can pick up ProcessDocument straight away, and the continuations fire as soon as each step ends. So nothing stops those jobs from reading the document row before the second save commits. The email jobs in particular decide who to notify and what to send from document state, and they can miss the completion update.

The fix is to move the whole enqueue block so it comes right after the second SaveChangesAsync, with the document update. I want the chain to keep its order and its captured arguments (fileids, document.Id, document.Slug, document.SendingOption, documentId, finalizeDto.Email, docUserId, organizationName, groupId, authUserName, fromWorkspaceName, authUser.Email) exactly as they are. Only when it is scheduled should change. Another option is to wrap it all in a transaction, or to delay the first job. But Hangfire has its own storage, so a transaction across both is awkward, and a delay is only a guess at timing. Enqueuing after the last commit is the plain ordering fix.

A few things need care. Moving the block past the completion check means document.whome, Group, User and Slug are read after the method may have changed the document, so I should check that nothing in that stretch reassigns them in a way the jobs shouldn't see. If the second save throws, no jobs get queued. That seems better than sending emails for a half-saved document, but it changes behaviour. The fire-and-forget Task.Run for notification counts still comes after the block and is otherwise left as it is.

A test should pin down that no background job is enqueued before the final document save. It should also check that the jobs see the document's updated status and completion state, that the continuation order stays ProcessDocument, then slug writing, then the optional others-email, then the recipients email, and that the others-email job exists only for the two whome values that apply.